A label drawn with the tagging header's label tool does not survive a round trip through a template file. The file form stores it as a text box shape, so it should be written that way and come back as a label. Otherwise templates lose or misidentify their labels.

Right now `ShapeType` gives `Label` and `Unirect` their own members in the tagging section, so they get distinct enum values. The file form's name for a label is the text box shape. Code that maps by shape type therefore probably has no clean way to write a label as `<TextBoxShape>` or to read one back as a label. I want both names to alias `TextBox`. Then a label is a text box everywhere, and the existing text box persistence probably covers it. A separate mapping table in the serializer would be the other route, but it would duplicate what the enum can state directly. The aliases go at the end, after `Btd_banner`, with a comment explaining the equivalence.

Removing the two members shifts the numeric values of every member that followed them. Anything that stores raw integers, or switches on both `Label` and `TextBox`, needs a look, because a switch with both as case labels now becomes duplicate cases. The test should draw a label with the header's "Draw Label" tool and export it. It should then assert that the file data contains `<TextBoxShape>` and that the deserialized canvas holds a `ButtonShape` whose type is `ShapeType.Label`, with no editor errors.